When a chart series carries an extension list, the reader already treats each ext entry as a data-label extension: it reads the uri, layout, leader-line flag, data-labels-range flag, shape properties and leader-line formatting. But it stores them in the general chart-extension model, wrapped in a small one-off list holder. Code that expects data-label extensions therefore gets the wrong shape of object, or nothing it can use. Series-level extension lists, including the "dumy" flag, should come out as the data-label extension-list model, with every value kept in the same place that model uses elsewhere.

Today ParseSeriesExtensionList builds a SeriesExtensionList, a small holder with a Dummy flag and a list of ChartExtensionModel. For each ext child it calls ParseDataLabelsExtension, and that returns a ChartExtensionModel. It puts the uri attribute in h, layout in e, showLeaderLines in ShowLeaderLines, showDataLabelsRange in g, spPr in ShapeProperties and leaderLines in LeaderLines. The doc comment says series-level ext children are read as DataLabelsExtension and not as ChartExtension, yet the returned type is the chart one. So the parse logic is right but the container is wrong, and whatever consumes data-label extensions cannot take this result as it stands.

I could add data-label fields to ChartExtensionModel, or keep SeriesExtensionList and convert it later. Both spread the same concept across two models. It is cleaner to return DataLabelExtensionListModel and DataLabelExtensionModel straight from the parser and then delete SeriesExtensionList, which has no other purpose. The fields map over like this: the list goes to c and the dumy boolean to d. In the extension, uri goes to l, layout to g, showDataLabelsRange to h, showLeaderLines to i, leaderLines to j and spPr to k. The letters are unclear, so I have to match each one carefully against the model's own definition. A swapped h and i would still compile, because both take a ReadBooleanValue result.

The reading flow itself does not change. An empty element with no attributes still returns an empty result right away. The uri is still read through MoveToNextAttribute before MoveToElement. "dumy" still uses ReadElementContentAsBoolean and sets noRead so the reader does not skip ahead twice. Unknown children are still ignored by the switch. The return types change, so every caller of ParseSeriesExtensionList and ParseDataLabelsExtension needs a look. I should also check the list type behind c and make sure it is initialised, since the old holder created its list up front.

A test should parse a series extLst that holds one ext with a uri, a layout, showLeaderLines, showDataLabelsRange, spPr and leaderLines, plus a dumy element. It should then check that each value lands on its own field of the new models. It should also cover an empty extLst and an ext with only the uri attribute.